On Android, the image picker service is not resolved through Xamarin.Forms DependencyService, so shared code cannot pick or crop images. The file also fails to build because `Helper` is ambiguous. Picking and cropping should work, including the edit-skill image sizing.

`ImagePickerService` sits in `Voice.Droid.XamarinFormsImagePickerAndroid` with no Dependency registration. Unless it is registered elsewhere, `DependencyService.Get` on the shared interface probably returns null. I am registering it with an assembly-level `Xamarin.Forms.Dependency` attribute, placed after the usings and before the namespace. That matches what I am doing for `StatusBarStyleManager`, `FloatActionViewRealize`, `ImageHandle` and `KeyboardHelper`, so I prefer it to a manual `DependencyService.Register` call in the activity. I still need to check that the class has a usable parameterless constructor and implements the interface the shared code asks for.

The two reads of `Helper.IsEditSkillImageSize` are unqualified. With both `Voice.Helpers` and `Voice.Droid.Native` imported, the name probably binds ambiguously. I will fully qualify both reads as `Voice.Helpers.Helper` rather than drop a using, since the file likely still needs the other namespace. Behaviour should stay the same. When the flag is false, the crop is forced to a 1:1 ratio after the switch. When it is true, the bitmap is scaled to `GetAndroidWidthPixels()` by 720. A test should pin down that the service resolves to non-null on Android and that both flag branches keep working.